When I cut a dictation and paste it into a folder that already holds the same dictation, but with an older property file, the newer properties reach the destination. The source dictation, however, is probably left behind instead of being removed. A cut should behave like a move: the destination ends up with the newer properties, and the source wav and its .xml are both gone.

In the workflow's file-operation method, fiSource can be swapped to the dictation's XML file. That probably happens when the destination already has the same dictation and only the newer property file needs copying. Later, when bDeleteSourceFile is set, the method calls DictContWrapper.deleteDictation(fiSource.FullName). By then that path may be the .xml rather than the dictation, so deleting "the dictation" gets the wrong path and the source likely survives the cut. I will record the source dictation path in a local, sSourceDictation, before any swap, and pass that to deleteDictation. Reversing the swap, or deriving the wav path by stripping ".xml", would tie the delete to how the swap happens and be easier to break. I still need to check whether other uses of fiSource after the swap also mean the dictation rather than the XML.

The test extends J31. It makes "j31same.wav" in the source and copies the wav and its .xml to the destination. It backdates the destination .xml by an hour and saves a newer "Comments" value on the source. Then it cuts in the source and pastes in the destination. It should pin down two things: the destination reads "newer", and neither the source wav nor its .xml exists afterwards.